The designer's main window still relies on the old window base type and its title-bar API. With the move to the newer Avalonia and FluentAvalonia window model, those members are gone, so the window no longer builds. The main window should compile again, keep its custom extended title bar with a usable drag area, and still show the application icon.

MainWindow derives from AppWindow. In its title-bar setup it turns on ExtendsContentIntoTitleBar, sets TitleBarHitTestType to Complex, and sizes the drag area from the caption-button inset. That inset is RightInset for left-to-right flow and LeftInset otherwise, plus 100. LoadIcon wraps the .ico asset stream in an Avalonia.Controls.WindowIcon. Under the FluentAvalonia-based stack the window base is FAAppWindow. As far as I can tell, the title bar there has no hit-test type and no inset properties to read. Icon also takes a bitmap rather than a WindowIcon.

So I switch the base class to FAAppWindow and load the icon as an Avalonia.Media.Imaging.Bitmap from the same stream. Whether Bitmap decodes the .ico correctly still needs a check at runtime. The Complex hit-test line goes. With no inset to add, the drag minimum becomes a flat 100. That drops the old flow-direction-dependent sizing on purpose, so I note it in a comment.

I also add an alias of Key to Avalonia.Input.Key. The new usings probably bring in another Key type, and the alias avoids that clash in the keyboard handling.

A test or manual check should confirm three things: the window opens with its icon, the title-bar area can be dragged, and keyboard shortcuts still resolve to the Avalonia keys.